The SAM operational risk explanation no longer matches the liability charge results it reads. It refers to block properties that the result records do not carry under those names: the investment category, the life/non-life kind, the earned premiums, the investment expenses and the assets under management. The neighbouring explanation code also has argument names and a shared helper class that are out of step, so the explainer probably no longer builds. The explanation should build again and read the actual result fields, with the same routing, sums and notes as before, so the operational risk page keeps working.

The operational risk group splits the package's liability blocks into two routes. Blocks whose investment category is linked, market-related or other go to OpInvestment. All the rest go to the premium and provision measures and are divided into life and non-life. The code reads l.Investment as a nullable enum, l.Block.Kind against LiabilityKind.Life, l.EarnedPremium, l.Expenses and l.AumFallback. The results it works on are SamLiabilityChargeResult records, as the shared helper class's constructor shows. Those records carry InvestmentCategory as an integer, Business as a string, EarnedPremium12m, InvestmentExpenses, AssetsUnderManagement and EarnedPremiumPrior12m. The old names therefore point at nothing, and this is the cause of the problem.

I will keep the routing exactly as it is and change only what it reads. The category is an int where 0 means not investment business. I will add a small private enum, None, Linked, MarketRelated, Other, inside the explainer and cast the int to it before the pattern match. Comparing against bare 1, 2, 3 would also work, but the labels would be lost. The enum order has to match the SAM_InvestmentCategory codes so that the casts line up, and I should confirm that against where the calculation reads the input. A value outside 1 to 3 matches none of the three named members. Such a block then stays in the premium and provision route, just as a block with no category does. The life/non-life split becomes Business == "Life", which agrees with Blocks(package, "Life") used for the equity group. It is a case-sensitive compare, so I will check that the calculation writes exactly that string.

The investment grouping can now group on the integer directly, with no null-forgiving unwrap. The key is still an int, so the switch on (int)InvestmentCategory.Linked and the others still works. The node key suffix "inv." + group.Key and the label text also keep the same form. The nearby comment about the null-forgiving access will become stale, and I should reword it while I am here. The node value stays the summed expenses. The note still describes the charge as the larger of the rate times expenses and the banded AUM charge, now reading InvestmentExpenses and AssetsUnderManagement.

The premium growth step needs the prior year's earned premiums. I will add a Growth helper over a block list. It returns null when no block has EarnedPremiumPrior12m. Otherwise it sums each block's prior premium, and a block without one counts its current EarnedPremium12m. Returning null instead of zero matters: with zero, a book with no prior data would look like pure growth, whereas null lets the caller leave the growth term out.

Other parts of the same partial class have to move as well. The Input and Derive calls should use the parameter names that exist: cells instead of inputs, reference instead of citation, fallbackSource for the display source, and note instead of notes. The optional own funds rows should test package.CapitalLines for the line ID instead of the builder's state. The symmetric adjustment calls should go to the SamFactors methods that exist. Common should take its dependencies through a primary constructor, so the equity category lines can be called on it.

A test should build a package with blocks in categories 0, 1, 2 and 3, split between "Life" and another business. It should check that the life and non-life premium inputs sum EarnedPremium12m only over the category 0 blocks. It should also check that one investment node is made per category, keyed inv.1, inv.2 and inv.3, with the summed expenses. For Growth, the test should confirm null when no block has a prior premium, and the fallback to the current premium when only some blocks have one.